The Item Templates tab in the galaxy editor can add and remove templates, but it cannot set which templates a planet uses. It also has no way to turn off a planet's use of the default template, and no way to rename a template. Today, after a template is renamed, planets that referenced the old name would be left pointing at a name that no longer exists. The tab should show the selected planet's own items, let the user change them, and carry a rename through to every planet that uses the template. These edits should survive saving and reloading.

At present FormMain's list refresh only fills listBoxTemplates with the names from galaxyTemplate.Templates. The add and remove buttons call into the template and then refresh. Nothing on the tab reflects the selected planet, so UseDefaultTemplate and ItemsTemplate.SubTemplates can only be reached some other way, probably through the entity property grid if at all. The form already has a rename button, a name text box, a "use default" check box and a checked list for planet templates. These are not yet wired up in FormMain, and HandleTemplateNameChanged on the galaxy template is the call that should push a new name out to planets.

My plan is to drive everything from RefreshLists. When the selection changes, RefreshLists will run as well, so the check box and the checked list follow the selected planet. Both controls are disabled when the selection is not a GalaxyPlanet. The tricky part is ItemCheck. Filling the list with items that are already checked would fire the handler and add each sub-template again. So I detach the handler before clearing and refilling, and attach it again afterwards, rather than keep a "refreshing" flag. I handle Click on the check box, not CheckedChanged, because RefreshLists sets Checked in code, and a Click handler only reacts to the user.

The test has to pin down the whole chain, driving the private controls through reflection. It adds two templates and selects a planet. It clicks the check box to turn default off, then checks both entries and unchecks the second. It then renames the first entry to "Guards", saves, reloads and reselects the planet. The expected result is that SubTemplates holds exactly "Guards", the check box is off, and the checked list shows only "Guards". That covers the add, the remove, the rename reaching the planet, the save round trip, and the refresh not duplicating entries.